The configuration contract does not expose its connections, although the concrete configuration already provides them. Code that works only through the contract, such as 068's failover check, cannot read a configuration's connections. It should be able to read them through the contract alone.

Today IIsa5Configuration inherits from IAcfConfiguration, IAcfDeviceNode, IIsa5CollectionItem, IIsa5TypedElementCollectionProvider and IIsa5GuidPart. It does not inherit from the connection collection provider. Callers that hold only the interface would have to cast to the concrete Isa5Configuration to reach the connections, and that defeats the point of the contract. The failover check is such a caller. The simplest fix is to add ZalveLia.Acf.Control.Network.IAcfConnectionCollectionProvider to the interface's base list and note this in the summary. This follows how IIsa5Library gains its network provider interfaces.

Adding a base interface obliges every implementer to satisfy it. Isa5Configuration probably already does, but any other implementations or test doubles of IIsa5Configuration still need a look. The connection wrappers' target and network properties now get empty setters, probably to match the Acf connection interface. A test should confirm that a configuration obtained as IIsa5Configuration returns the same connections as the concrete object.